The GUI element script is hard to read where it positions elements and builds their mouse rectangles. It has casts that do nothing, a throwaway local in the visibility setter, and two variables called x_temp and y_temp under a comment that just says "copy", which hides what they hold. I want this code tidied so it reads clearly, especially the screen-pixel corner of the mouse rectangle. Placement, snapping, centring and scaling must behave exactly as they do now. Anyone fixing layout bugs later should be able to follow the maths without decoding it first.

Today, UpdatePosition sets the element's local position. It then copies position into x_temp and y_temp, scaled by ipadXScale and ipadYScale, and adjusts them for SnapToRight, SnapToBottom, CenterWidth and CenterHeight before building rectangle. Those two values are the rectangle's top-left corner in screen pixels, but neither the names nor the "copy" comment says so. The same code casts to float where the other operand already is one: (float)Screen.width against a float, and the second (float) in the aspect-ratio and iPad-scale divisions, where the numerator is already cast. The visibility setter stores the MeshRenderer in a local only to set enabled on the next line.

I will rename the pair to rectX and rectY and replace the comment with one saying they are the mouse rectangle's corner in screen pixels. I will drop the casts that C# promotion makes redundant and write the setter as one expression. The risk is changing arithmetic by accident. I must keep one float cast on the numerator of each division so the division stays floating-point. In 10 * (float)Screen.width / Screen.height, evaluation runs left to right, so the product is already a float before dividing. In the iPad scale, (float)Screen.width / ipadX stays a float division whatever integer type ipadX probably has. For subtractions like Screen.width - rectX - width, rectX is a float, so the int is promoted. I will keep the getter as it is, using this.renderer, so I don't touch anything beyond readability.

No behaviour should change, so any test just compares old and new results. For a few screen sizes, run with each snap and centre flag on, and with sclaeIpadDown on and off. The resulting rectangle and localPosition should match the current output exactly.